The shared test helpers cannot open every I0 game from the lobby yet. Game I008 shows an intro panel that waits for the player to tap it closed, so its reels never become visible and entering its machine times out. The I0 game tests also have to drive many machines and spins, and a fixed real-time pause every frame makes them slow. Entering any I0 machine, I008 included, should succeed on its own, and test code should be able to shorten the real-time wait per frame.

Right now RunUntil runs EngineLoop.RunFrame and then sleeps a hard-coded 10 ms of real time each frame until the condition holds or the time limit passes. EnterI0Machine hands EnterRoom a condition that waits for m.ReelPlayer.Reels.Initialized and for the ReelPlayer's game object to be active in the hierarchy. For I008 the machine only shows its reels after the player closes the intro panel. That panel waits for a tap once the loading page is gone, so under the current condition nothing taps it and the wait runs out.

I'm going to have the condition itself act like the player. On each check it looks for an object named "IntroPanel". If that panel's IntroPanel component has an OnClosed handler set and no "LoadingPage" object exists, it sends "OnClick" to the panel's BtnClose child. Then it returns the same reels check as before. Requiring OnClosed to be set and the loading page to be gone should keep the tap from landing before the panel is ready for it. Other games have no "IntroPanel", so for them the condition does the same as today. I'm putting this in the shared entry helper rather than an I008-only test because the new I0GamesTests theory enters each of its categories through Open, which calls EnterI0Machine. Whether the panel takes only one tap still needs a look, but the check re-runs every frame, so repeated taps are harmless as long as the panel ignores them.

RunUntil gets an optional sleep parameter in milliseconds that defaults to 10, so existing callers keep the same timing. I0MachineTests wraps it with a 1 ms sleep to speed up its many frames. The I0 theory's I008 case should pin the intro handling: the machine must open and its spin must settle.